Property setters that swap out an owned object (pins, pin lists, nested value objects such as DelayValue) all follow the same pattern: hold on to the current instance, release the field, build and register the replacement, then dispose the held instance. Across the components, though, that held reference goes by many names: tmp, e, _dd, __local_value, __temp__. That makes a repeated idiom look like different code and slows review. The saved old object should carry one clear, consistent name everywhere. Setter behaviour and disposal order must stay exactly as they are.

In DelayLine, the OutputPin and InputPin setters capture the current pin in a local called tmp. They then call VclProperty.DisposeElement on the backing field, construct a new SourcePin or SinkPin from value, register it with OWPinRegister, and finally call tmp.Dispose(). The DelayValue setter and the initialisation block do something similar. They keep __m_VCL_DelayValue in an IDisposable tmp, call Remove_VCL_Child, create the new DelayValue under the name "DelayValue", and pass the saved reference to DisposeElement. Other SignalLab components use the same sequence with e, _dd, __local_value and __temp__ as the local.

The problem is only one of naming. A local called tmp says nothing about its role. Because each file picked its own name, a reader cannot see at a glance that these setters follow one shared idiom. I want the local to say what it holds: the instance being replaced. OldInstance does that and reads naturally next to the comments that already talk about "the old pin" and "the old DelayValue".

I am deliberately not restructuring the setters, for example by folding the capture and dispose into a helper or by dropping the separate DisposeElement call. The comments explain an ordering the components depend on. The old DelayValue is detached before a same-named child is created, and pin lists are registered before the old list is disposed. Changing that belongs in its own review. A pure rename keeps every call, argument and order identical, so the risk stays at zero. For the same reason I leave the explicit generic arguments and the casts to OpenWire.DisposableBase alone in the other files.

There are a few things to watch. In the initialisation block, the new local sits alongside other statements in the same scope, so I need to confirm that no other OldInstance is declared there. I also need to update the comment that names the local, since it currently says the old DelayValue "is held in tmp". The other components need the same renaming so the convention is actually uniform. The event handler's eventArg can become buffer in the same spirit, because it wraps an IntegerBuffer. The files I haven't opened yet probably contain more setters of this shape and still need a look.

Since nothing should behave differently, a test should pin down the existing contract rather than anything new. Assigning OutputPin or InputPin on a DelayLine should leave a freshly registered pin in the field, with the previous one disposed. Assigning DelayValue should leave exactly one child named "DelayValue", a new object distinct from the assigned one, and the assigned instance disposed. Running initialisation on a fresh component, where the DelayValue field is still null, should not fail.